The colony panel tests never check that switching tabs shows the chosen view. The stats panel's journey-times tab and the market panel's contracts tab should each open their own content, and contracts should hide the market view. Without such checks, broken tab switching can slip through unnoticed.

The colony stats test walks the tabs' help text and closes the panel. The market test checks reputation and money labels. Neither turns a tab on and looks at what becomes visible. In the test scene the tab toggles are probably plain Toggles with no ToggleGroup. If so, turning one on would not turn its siblings off, and a check that the market view hides when contracts is chosen would mean nothing. So the shared Scene setup has to put each tab set into a group first: the four stats tabs, the market/contracts pair, and the graph-span toggles. A small Group helper can add a ToggleGroup on the first toggle's parent and assign every toggle to it.

With that in place, the tests only need to flip the real toggles, journeyTimesTgl and contractsTgl.mainTgl, rather than call panel methods directly. That way the wiring from toggle to view is what gets exercised. The stats test should assert that productionItemJourneyTimesUI is active before the panel closes. The market test should assert that contractsPanelUI is active and that the market view is hidden. That second half is the part that needs the toggle group.